Reading frames near the end of very large UFF recordings goes wrong. When the requested frame range spans enough points, the end-of-data check overflows 32-bit integers and misses the overrun, so the short last frame is mishandled. The check must stay correct for recordings of any length.

In the single-frame and frame-range readers, the overrun test compares the requested end point against `uffRec.CurrentHeader.PointsCount`. In the range case, the end point is `pointsOffset + signal.FrameSize * (endFrameIndex - startFrameIndex + 1)`. `FrameSize` and the frame indices are ints, so the product is computed in 32 bits before it is added to `pointsOffset`. With a large frame size and a long range, the product wraps negative, the comparison fails, and the short-tail branch is skipped. That branch is the one that requests only what follows the last whole frame, for example 232 points for 1000 points with 256-point frames.

I'll cast `FrameSize` to long before the arithmetic, so the multiplication and the sum are done in 64 bits. I'll do the same in the single-frame check so both stay consistent, whatever `pointsOffset`'s width turns out to be. The code that builds the tail request after the check probably needs a look for the same int arithmetic. Tests should cover two cases: the 1000/256 short last frame, which must still return 232 points, and a range whose point count exceeds int.MaxValue, which must take the overrun path.